Inserting articles into an inventory needs a dependable way to gather the candidate articles from the filter the user fills in. The filter has article code ranges and family, sub-family and sub-sub-family ranges, all inclusive. The gathering should take only stock-controlled articles. Inactive articles should come in only when the user asks for them and they still hold stock in the inventory's warehouse. It should optionally take only articles that have stock settings in that warehouse. Each article should be expanded into its batches, serial numbers, issue numbers or variants, counted in its stock unit. The user should see progress while it prepares and be able to cancel a long run.

Adding articles to an inventory starts from a list of candidate rows, and I need one place that builds that list from the insert filter. I already have a per-article expansion, GetArticlesForInventory(article, unit), which turns one article into its batch, serial, issue or variant rows. The result enum eAddArticlesToInventoryResult already has Canceled and Processing values. What is missing is the step that chooses which articles go into that expansion and in which unit.

I want the range filtering done in the database. I build one LINQ query over Articles joined to Families, with left joins to SubFamilies and SubSubFamilies. The left joins keep articles that have no sub-family when no sub-family bound is given. Each bound is added only when it is set, and the bounds are inclusive: >= for the from values and <= for the to values. The article code uses string.Compare, so its order follows the database collation. The warehouse-only option becomes an Any subquery on ArticleStocks for the inventory header's warehouse. Loading every stock article and filtering in memory would be simpler, but catalogues can be large, so I'd rather not.

Inactive articles need different handling, because stock is computed rather than stored on the article. I check them one by one with bfArticle.GetStock, and only for inactive articles, only when IncludeInactiveArticlesWithStock is on. The check is for a non-zero value, so negative stock also counts as "has stock". This is deliberate: an article driven below zero still needs counting. Units are loaded once into a dictionary so I avoid a query per article. An article whose StockUnitID does not resolve is skipped rather than throwing.

There are a few edge cases. The inventory header is read with Single, so a wrong ID throws; callers should only pass existing headers. With a sub-family or sub-sub-family bound set, articles without that level drop out, because the nullable comparison is false. That seems right for a range filter, but it is worth confirming. Articles are ordered by code so the progress bar and the resulting rows have a stable order. Progress is reported with the resource key InventoryInsertArticlesProgressBoxPreparing before each article, and cancellation is checked right after. A canceled run returns Canceled with a partly filled list, which callers should discard.

The caller that inserts into the inventory still needs a look. It should call this method first, stop on Canceled, and otherwise go on with the list. It should also set the inventory status accordingly, probably through SetInventoryStatus. The filter class must expose the code and family range properties I read. I should also check whether a sub-sub-sub-family range is expected here, since other article filters in the project take one.

Tests should pin down several things:
- Inclusive bounds on each range.
- Exclusion of articles without stock control.
- Inactive articles appearing only with the option on and non-zero stock in the inventory's warehouse, not another warehouse.
- The warehouse-only option keeping just articles with stock settings there.
- Expansion into the correct stock unit.
- Skipping an article whose unit is missing.
- A cancel delegate returning true, which gives Canceled after one progress call.
- A normal run returning Processing with rows ordered by article code.